Downloads started inside the embedded CEF browser don't work properly. Each one is handed to a hidden Windows Forms web browser instead of being saved through Chromium. Separately, the resource-load hook crashes on requests that match a post-URL keyword but carry no POST body, such as GETs. It also keeps filters around after their request has finished. All three need fixing.

Right now CefDownloadHandler.OnBeforeDownload creates a new System.Windows.Forms.WebBrowser and navigates it to downloadItem.Url. It never touches the IBeforeDownloadCallback. Chromium is left with an unanswered download, and a stray control is created per download. Rather than build a separate download path, I'll let CEF do the work: continue the callback with an empty path and showDialog true, so the user gets a save dialog. I'll wrap the callback in using so it is disposed.

In the resource-loaded hook, a URL matching one of the PostUrlKeywords is assumed to have PostData with at least one element. A GET to the same URL throws on request.PostData or Elements[0]. I'll use null-conditional access with FirstOrDefault. When no bytes come back I break out of the keyword loop, skipping OnPostData. The filter lookup after the loop still runs.

Filters are never removed after OnResourcesLoaded fires. I'll remove the entry when it's consumed, so the dictionary doesn't grow and a reused identifier can't pick up a stale filter. Tests should cover a GET matching a keyword, which must not throw or invoke OnPostData. They should also check that the filter entry is gone after the callback fires.